TDLib updates can reach their handlers out of order. Each one is handed off on its own independent task, so a later update can overtake an earlier one. Handlers need to see updates in the order TDLib delivered them, and a slow handler still must not hold up TDLib's receive loop.

Right now the update callback in TdClientWrapper does `_ = Task.Run(...)` for each update and discards the task. That keeps TDLib's receive thread free. Nothing links one update's work to the next, though, so the thread pool can run them in any order. Chat and message state built from updates can therefore come out wrong, for example a new message arriving before the chat that holds it, or bubbles ending up in the wrong chat when chats switch quickly.

I'll keep the last dispatch in a `_dispatching` field, starting from `Task.CompletedTask`. Each new update is chained with `ContinueWith` on `TaskScheduler.Default`, and I `Unwrap` the async lambda so the chain waits for the handler's awaits to finish, not just its first synchronous part. I'm not using a lock or waiting on the callback thread, because that would block the receive loop. The existing try/catch still swallows handler exceptions, so one faulted handler does not break the chain. The field is read and replaced without locking; that is probably fine if TDLib calls back from a single thread, but I should check that. A test should push a slow update followed by a fast one and check that handlers see them in arrival order.